Several ROT classes each carry their own private copy of the same quote-escaping helper, and the table-info classes repeat the same find-or-create-row boilerplate in every save method. We want one shared escaping routine and one shared way to fetch or create a row. Then fixes apply everywhere at once, and the copies cannot drift apart.

In the charges module, Get_Charges_Details builds its WHERE clause from BranchID, Job_No and Rot_No. It passes each value through a private static SqlText helper that returns an empty string for null and doubles single quotes. The same helper appears word for word in each ROT_TableInfo class. Those classes also repeat one save sequence: load an empty schema with "WHERE 1 = 0" if the table is missing, Select on the key filter, then either create a new row or take the first match. I am moving escaping onto DBMethods as a static SqlText. In this file I only re-point the calls to DBMethods.SqlText and delete the local copy. Nothing else here changes.

The shared SqlText must keep the exact behaviour: null becomes "" and ' becomes ''. Otherwise the strKey filter will change. Any other callers of the old private helpers still need checking so the build compiles. A test should pin down null input, a value containing an apostrophe, and plain text passing through unchanged.